Report code cannot build a grouping column fully set up in one step. Header text, cell content, grouping expression, child grouping, width and fixed-width flag have to be assigned one by one, and doing it in the wrong order fails. Building a grouping column should take a single call.

A grouping column today holds a header style, a data cell style and a backing width. Caption and Content probably write through to ColumnHeaderStyle.Text and DataCellStyle.Text. So if either is set while its style is still null, the call fails. Because of that, the constructor I add creates a fresh LabelStyles and DataFieldStyles before anything else. Only then does it set Caption, Content, GroupingExpression, ChildGrouping, Width and IsFixedWidth. I note the ordering in a comment so nobody reshuffles it. This follows the pattern MitavikTableColumn is getting, which keeps the column types consistent.

ChildGrouping can be null for the innermost level, so the constructor just stores what it is given. Declaring a constructor with parameters removes the implicit parameterless one. I still need to check whether any serializer or existing caller relies on that. A test should build a nested pair of columns and check that Caption and Content read back. It should also check that the header font starts bold while the data cell is not, and that width, the fixed-width flag and the child link are kept.